The application's code needs to walk the variant codes a customer has chosen, count them, and tell when a product has no variants at all, so that composition can skip variant choice. Today the variant selection only accepts selections and exposes nothing of what it holds.

Right now SelectorVariantes keeps the customer's choices in a private SortedList keyed by variant code, filled through Seleccionar, and offers no way to enumerate or size that collection from outside. Callers that need to know whether a product has any variants, or to loop over the chosen codes, have nothing to use. I make the class implement the non-generic IEnumerable, because the field is a non-generic SortedList. Its enumerator returns seleccion.Keys, not the DictionaryEntry pairs, so a foreach yields the codes, sorted by key. I also add Cuenta and EsVacio as thin wrappers over Count, and document that enumeration goes by code.

The empty case has to hold: a fresh selector reports EsVacio true, Cuenta zero, and yields nothing. A test should pin down those three facts. It should also check that codes come back in sorted order after Seleccionar runs with keys out of order, and that EsVacio turns false once something is selected.